The batch record type in the MultiBatchManagementDictionary namespace throws a NullReferenceException from GetHashCode whenever one of its string fields is null. That includes BatchSource, BatchNumber, BatchComment, UserId, CheckbookId, BatchString1/2, CurrencyId, ApprovalUserId and TorradorLogSecurityCode. Records read with missing or unset text values then can't be used as dictionary keys, put in hash sets, or deduplicated. Hashing should work for any field combination, and a null string should hash the same as an empty one. The hash for fully populated records should stay what it is today.

Right now GetHashCode starts from zero and XORs in the hash of every field, calling GetHashCode directly on each property. Value-typed fields such as GlPostingDate, Series, NumberOfTrx, the dates and the flags can't be null, so those calls are fine. The string-typed properties are different. BatchSource, BatchNumber, BatchComment, UserId, CheckbookId, BatchString1, BatchString2, CurrencyId, ApprovalUserId and TorradorLogSecurityCode are dereferenced with no check. If any of them is null, the whole method throws, and so does anything that hashes the object: Dictionary, HashSet, LINQ Distinct and GroupBy.

The cause is that these properties are plain reference-typed strings, and a freshly constructed or partially filled record can probably leave them null. The fix is to coalesce each string to String.Empty before hashing. A null field then contributes the same value as an empty string, and a non-null field contributes exactly what it does today. Existing hash values for populated records don't change, which matters if anything compares or persists them.

I considered other approaches. One is a ternary that contributes 0 for null. Another is EqualityComparer<String>.Default.GetHashCode. A third is rewriting the method around a combining helper. Coalescing to String.Empty is the smallest edit and keeps the existing XOR-accumulate shape line for line. The most important constraint is consistency with Equals. If Equals treats null and "" as distinct, they will now share a hash, which is allowed because collisions are legal. If Equals treats them as equal, the hashes must match, and this approach guarantees that. I still need to check how Equals compares these strings. If it calls an instance Equals on a possibly-null field, it has the same crash and should be fixed alongside.

Some edge cases stay as they are. The XOR accumulation means two string fields with swapped values give the same hash, and identical values in different fields cancel out. That only raises collisions and isn't a correctness bug, so I'm leaving it. The array-like fields, BatchErrorMessages1 and BatchErrorMessages2, are hashed directly as well. If they are reference types that can be null, they carry the same risk, and their declared types need a look. Other generated record types in this namespace probably follow the same template and may need the same treatment.

A test should build the record with every string property null and assert that GetHashCode doesn't throw. It should also check that a record with all strings null hashes equal to one with all strings empty, with the other fields the same. A fully populated record should give the same hash before and after, and inserting a null-field record into a HashSet should succeed.